The test names and class summaries in the NT318 test suite carry step codes such as B5 and B6, which mean nothing to a reader. They should say plainly what each test checks. The labels are the same kind of noise across the start, device, command-set and calibration tests.

The summary of CommandSetTests reads "B5 and B6: the command set and the process table…", and its two facts are named B5_CommandSet_MarksNonHexText_AndAddsAnAlias and B6_ProcessTable_RowsAddedInsertedDeletedAndReset_AnAliasFillsItsCommand. The B-numbers point at an outside list of steps. The rest of each name already describes the behaviour, so the prefix adds nothing and goes stale if that list changes. I plan to drop the prefix from the summary and from both method names and leave the descriptive part as it is. The test bodies stay untouched.

The other test classes use the same scheme: StartTests has B1, DeviceTests has B2 to B4, and CalibrationTests has B7 and B8. I am stripping those in the same pass so the suite stays consistent. Because xUnit finds tests by the [Fact] attribute, renaming them does not change which tests run. Any filters or scripts that match names like "B5_" probably need a look, since they would stop matching.